The graph editor module has piled up using directives and type aliases that the code no longer needs. They pull in text editor, DevExpress wrapper, structured-text, instruction-list, AI validator, platform-setting and library-UI namespaces. The noise makes it hard to see what the editor really depends on. It also couples the module to assemblies and namespaces it may not use, and it can make simple names ambiguous. Please trim each affected file's imports to what is actually referenced. Behaviour must stay the same and the project must still build cleanly.

This file currently imports a long list of namespaces. Among them are PelreLin.DranoVel.TextEditor, several GraphProgram and StructuredTextLang namespaces, the checker UI, the AI block diagram validator, PlatformSetting and Library.UI. It also declares aliases such as AddressFactory, STAddress, STILAddress, DeletedAddress, STProject, PRG and ST. As far as I can tell, the editor code uses none of them. Sibling files in the same namespace have the same kind of stale imports, so the cleanup belongs across the module.

Removing an alias is only safe if no identifier in the file resolves through it. Before I drop STAddress, ST, PRG and the others, I have to search for each one. Plain namespace imports are subtler. Removing one can break an unqualified type reference, or it can quietly drop an extension method the file relies on. The compiler catches the first case. The second case also fails to compile unless another imported extension method with the same shape takes over, so I need to look for that. A removed import can also change which type a short name binds to, once an ambiguity disappears. Where an unqualified name might now be ambiguous or unresolved, I write it fully qualified. The LadderViewModel's LibraryManager.ILibraryFunction is one such case. References to HIT_TYPE.NONE in another file probably have to become HIT_TYPE.HT_NONE. That is probably because the NONE member was only reachable through a namespace that is no longer imported, though I should confirm which enum those calls now bind to.

Another file in the module still declares the old DIAStudio namespace and imports. It has to move to DranoVel so its partial class LadderCanvasVM joins the rest of the module. ProgrammingDef in that file is used through a static import. I am choosing to prune imports rather than suppress analyzer warnings or add global usings, because the goal is to make the real dependencies visible.

Verification means a full build with no new errors, and ideally no new warnings. I should also run a quick smoke test of the ladder editor, covering insert, hit-testing and library functions, to confirm that no extension method or name binding changed underneath.